In the quests panel, claiming one quest's reward affects the wrong quests. Claiming one quest can lock a different quest's reward button, stop the play-time timer that a later quest still needs, or hide another quest entirely. The collection quest also reads "/ 15" when there seem to be only 14 items to collect. Each quest should close only through its own claim, and the collection count should be correct.

In Quest, the saved "Ng" keys are checked against the wrong quests, rotated among quests 2, 3 and 4. Start only runs skokMinut while "3g" is missing, so claiming quest 3 stops the minute counter even though quest 4 still needs it. Inside the counter, bttn[3] is turned on unless "2g" exists, and bttn[4] unless "3g" exists. The questi[2] panel is hidden when "4g" exists. I will line up each check with the quest it guards. The timer runs until "4g" is set, bttn[3] depends on "3g", bttn[4] depends on "4g", and questi[2] depends on "2g". I prefer this to renumbering the keys that the claim handlers save, because players already have those keys stored. The collection text says "/ 15", but the tally probably covers 14 items, so the total should become 14.

The test should do four things. With "2g" set, quest 3 should still become claimable after waiting. Claiming it should hide quest 3 and leave Reward4 working. The minute text should keep counting after a restart. With only "4g" set and 14 counts stored, quest 2 should stay visible and show "14 / 14".